The tutorial unit form still uses the old names for the UI and colour resolve modes and for the tutorial models. The shared enums now use one descriptive set of names: first-time ID storing, first-time colour storing, refresh from tag, and the EndDate and VocsPerDay tutor models. The other GUI forms are moving to that set as well. This form needs to use the same names so the GUI builds and reads the same way everywhere. Its behaviour must not change: the setup, the repaint rule and the panels shown for each tutor model all stay as they are.

Right now the constructor calls UIChanged with cUI.nResolveMode.FormLoad and ColorsChanged with cColors.nResolveMode.FormLoad. After that it builds the graph and calls mU.New2. The colour handler sets picToc.BackColor, then forces mU.ColorsChanged2 and Refresh only when the mode is LanguageChanged and the form is Visible. The panel switch on mU.Tutorial.Model has two branches. The Standard branch sets the target panel's visibility from sShow.TutUnit_Target and shows the unit-size and related panels. The Unit branch hides the target and Leitner panels. Later, StatusRefresh(oT.StatusReset()) runs only when oT.Model is Standard.

The cause is naming drift. Each form refers to the resolve modes by its own names. The welcome form uses AddTexts and Changed, the new-user form uses SetText, All and Reset, and the create-VF form uses Standard. The tutorial model names Standard and Unit also say little about what the models do. I map each name onto the shared set. The form-load passes become FirstTimeStoreIDs and FirstTimeStoreColors, as in the sibling forms. The language-change repaint becomes RefreshFromTag, which matches how wNewUser re-resolves in PrepareShow. Standard becomes EndDate and Unit becomes VocsPerDay. I could add aliases in the enums instead of editing call sites, but that would keep two vocabularies alive, which is the problem being fixed.

The mapping has to be one-to-one, so every branch and condition keeps its meaning. The EndDate branch must still be the only one that refreshes the status strip. I am updating that comment to say "EndDate (Standard)" so the old term can still be found. The case comments ("Standard Sys-Tutor", "Unit++ Sys-Tutor") and the comment above the repaint check, which still speaks of a language change, probably need a look so they read well against the new names. Any other switch on nModel or check against the old resolve-mode names elsewhere in the project must be renamed in the same pass, or the build breaks.

To check this, the project should build with no leftover old member names. A test on this form should confirm three things. An EndDate tutorial sets the target panel's visibility from sShow.TutUnit_Target, shows the unit-size panel and refreshes the status strip. A VocsPerDay tutorial hides the target and Leitner panels. Colours are repainted only for RefreshFromTag while the form is visible.